This validation rule file for software components no longer builds cleanly. Two of its using directives point at namespaces that have been reorganized elsewhere in the domain model. As a result, the subtype helper names it uses are either unresolved or ambiguous. The rule should compile again and keep its current behavior, binding those names to the subtype helpers under the Composition and Datatype namespaces.

The file imports `Components.SoftwareComponentTemplate` and `SoftwareSystemHelper.Datatype`. It also imports `Composition` and `Datatype` under `SWComponentTemplate`. The other files changing alongside this one probably move or duplicate types so that `SwComponentPrototypeSubtypes` and `AutosarDataPrototypeSubtypes` no longer resolve to a single type through these imports. Either the two old namespaces go away, or the names appear in more than one imported namespace. I want to drop the two obsolete imports. I also want the two simple names to point at exactly one place: `SWComponentTemplate.Composition.SwComponentPrototypeSubtypes` and `SWComponentTemplate.Datatype.AutosarDataPrototypeSubtypes`.

I use using-aliases rather than rewriting every reference in the rule body to a fully qualified name. The aliases keep the body untouched and make the intent explicit. They also stay correct even if another imported namespace, such as `SoftwareSystemHelper`, still exposes a same-named type. Before relying on this, I should check whether anything else in the file came from the two removed namespaces. Any such type would need its own import or alias. A test should run the rule against models with the relevant prototype and data prototype subtypes and confirm the findings match the current behavior.